The neck-aim tween in Logic_Plant_Animation copies fromVec and toDirVec into throwaway locals before passing them to iTween. Its update callback also takes a parameter named vector3. This clutter hides what the code does. Make it read plainly without changing behaviour.

Right now the method sets _RatotationNeck to true, then copies fromVec and toDirVec into locals named from and to. It passes those to iTween.ValueTo on Owner.Neck.gameObject with a 0.5f time. The onupdate lambda takes a Vector3 named vector3 and stores its normalized value in _NeckDirVector. The locals add nothing because they are just value copies. The parameter name says nothing about what the value is. I'll pass fromVec and toDirVec straight into the hash and rename the lambda parameter to direction, since the existing comment says only the direction is kept. This matches the similar cleanups going on alongside it, such as removing the targetPoint copy in BullAI and inlining list2 in MinotaurChargeAttackState.

Vector3 is a struct, so passing the parameters directly gives iTween the same values. Timing, normalization and the oncomplete path all stay the same. _RatotationNeck keeps its odd spelling; renaming it would reach other code and is out of scope. Nothing else needs to change. A test, if any, only needs to confirm that _NeckDirVector still follows the normalized interpolated vector between fromVec and toDirVec.